When a generator's page is being filled, the handler for the test-type combo still fires and writes field 3 back to the generator. That is a spurious update during load. It should behave like the other generator handlers and leave the data alone while the page is loading.

This selection-changed handler reads the table index and column name from the control's Tag. When the index is non-negative and the column name is non-empty, it calls tpgeTxDO260.UpdateGeneratorField with the selected generator and the combo's text for field 3. The comment says plainly that, unlike its sibling generator handlers, it does not check tpgeTxDO260Gens.LoadingPage. So when the page populates the combo, the write-back also runs. At best that is a redundant update. At worst it writes a half-loaded value or touches cboGenerators while it is still changing.

The simplest fix that matches the sibling handlers is to add !tpgeTxDO260Gens.LoadingPage to the existing guard. I'll also rewrite the comment so it no longer describes the old exception. I'd probably still check that field 3 gets loaded some other way during page fill, since nothing will persist it from here at that point. A test should confirm that setting the combo while LoadingPage is raised leaves the generator's field 3 unchanged, and that a user selection afterward still updates it.